The designtime UI component classes carry leftover using directives for namespaces they no longer touch: Constant, formula, fragment, logging, designtime.common and uicomponentpalette. These add noise, trigger unused-using warnings, and blur which subsystems each component really depends on. Trim them so only real dependencies remain.

In this file the using block pulls in oracle.adf.client.windows.excel.common.Constant, .formula, .fragment and .logging, plus designtime.common and designtime.uicomponentpalette. Nothing in the file appears to need them; they probably accumulated as code was moved around. The sibling components (the cell label, list, output text and input text ones) have the same kind of clutter: request, bindinfo, resource, Constant, logging and uicomponentpalette. So I am doing one sweep across the component files rather than piecemeal edits.

I keep compdef, util, uimetadata, pagedef, uicomponent and om.api, plus the System namespaces, because the file's types come from those. The risk is an extension method or a type reached only through a dropped namespace, which would break the build. The real check is that the project still compiles with no new errors, and that the unused-using warnings for these files disappear. Behaviour should not change, so no new test is needed beyond the existing suite passing.